State IDs 28 and 36, the two states that use ASD instead of block, are written as bare numbers in many places across the app. The check should read by state name, so the places that have to agree stay readable and are easy to keep in step.

In this page, choosing a location pushes CropAdvisoryPage. For StateID 28 or 36 the fourth argument is AsdID, and for every other state it is BlockID. The same pair of numbers shows up in other views, in the location picker control, in the delete view model and on the profile page. Several comments there warn that these tests must match one another. Magic numbers make that agreement hard to check at a glance. I will use the existing StateEnum from PRIDALOR.Models.EnumList, casting Karnataka and UTTRAKHAND to int, because StateID is compared as an int. That keeps behaviour the same as long as those members equal 28 and 36, which I still need to confirm in the enum.

I will not add a shared helper method, because each site only needs the same comparison, not new logic. Every site listed has to change at once with its using directive, or the pairs the comments describe could fall out of step. A test should confirm that the two enum values are 28 and 36, and that for those states navigation still passes AsdID while other states pass BlockID.